The parish-directory update in OppdaterSokn can leave the local database in a bad state. With "download all" chosen, the tables are emptied and that sticks even if the import then fails, so users can end up with no parishes at all. The stored last-download time is taken when the run ends, so server changes made during a download can be missed next time, and the stored date is read back in a culture-dependent way. The update buttons can also be pressed again while a run is in progress. The update should be all-or-nothing, incremental downloads should not miss changes, and only one run at a time should be possible.

Today the full-download path calls ClearTables before reading the existing Ids. ClearTables opens its own second connection from PrirariaConnectionString, deletes everything from tbSokn, tbFlr, tbBisp and tbProsti inside a private transaction, and commits it straight away. The main import transaction on TelsaLiaConnection only begins later, after the four "SELECT Id" reads. So the wipe is already committed before any new row goes in. If anything in the long insert/update loop throws, the main transaction is never committed but the tables stay empty. A second connection writing to the same Access file while the first is open is also asking for locking trouble.

I'll begin the transaction on TelsaLiaConnection right after the service calls, before the clear check, and pass it into ClearTables. ClearTables then issues its DELETEs on TelsaLiaConnection with that transaction and no longer commits on its own. The single Commit at the end covers the deletes and the imports together. I'm not adding a rollback in the catch. The finally block closes the connection, and that probably discards the uncommitted work, but that still needs a look. Once a transaction is pending, OleDb refuses commands on that connection unless they carry it. So each OleDbDataAdapter used for the Id lookups needs its SelectCommand.Transaction set. That also means the lookups see the uncommitted deletes, which matches the old behaviour where they read already-emptied tables. The catch in ClearTables probably just reports the error. If it swallows it, the import would carry on inside a half-failed transaction, so that handler still needs checking.

The last-download stamp is written with DateTime.Now after Commit. Anything changed on the server between the GetChanged calls and the end of the run falls into a gap. I'll capture downloadStarted at the start of the handler, before the connection opens, and pass it to WriteLastDownload. The stamp's format only has minute precision, so the stored value truncates down. That means a small overlap with the previous run rather than a gap, which is the right way to err for an incremental sync. Overlapping rows are handled by the existing Id dictionaries, which tell insert from update.

Formatting and parsing are culture-sensitive today. The format "dd.MM.yyyy HH:mm" is written with the current culture, and ":" is the culture's time separator. DateTime.Parse then reads it back with the current culture, which can swap day and month or simply fail outside a Norwegian locale. I'll write with CultureInfo.InvariantCulture and read with DateTime.ParseExact using the same pattern and culture. The default value handed to GetValue gets the same invariant formatting so it parses too. Existing registry values written under a Norwegian culture already use dots and a colon, so they should still parse. While touching these methods I'll close the RegistryKey after use in both places.

Both update handlers only disable btnClose during a run. A second click on btnUpdate or btnUpdateZip could start an overlapping run on the same connection. I'll disable both buttons with btnClose at the start and re-enable them in the finally blocks, so every exit path restores them.

A test should force a failure partway through a full download and check that the four tables keep their old rows. It should check that after a successful run the stored LastSoknDownload equals the start time to the minute, not the end time. It should round-trip the stored value while the current culture is something like en-US. It should also check that both update buttons are disabled during a run and enabled again afterwards, including after an error.